The GameClock12 class is harder to read than it needs to be. In the method that scores the long hand's final position, the angular distance from the target sits in a variable called `ans2`. That name sits next to `ans` and tells a reader nothing about what the value is or why the star thresholds compare against it. The two tween helpers that reset and disable tweened objects also cast the result of a generic `GetComponent<T>()` to the same type it already returns. I want this class cleaned up so the scoring logic and the tween helpers read clearly, with gameplay and star results left unchanged.

In the scoring method, `ans` is `360 - targetAngles`. The method then takes the absolute difference between `ans` and `ImgLongHand.transform.eulerAngles.z`. If that difference is under 180 it is used as-is, and otherwise it is subtracted from 360. The result is the shortest angular distance between where the hand ended up and where it should be. The value lands in `ans2`, and the star logic compares it against 5 and 15: under 5 gives one star and under 15 gives two. The existing comment says stars depend only on the final hit. The name `ans2` hides that this value is an error measure. I'm renaming it to `angleError` so the thresholds read as tolerances on the player's miss. I considered also renaming `ans`, but it is the target angle in rotation space and stays readable in context, so I'm leaving it alone to keep the edit small. The rename touches only the declaration, both branches of the wraparound, and the two comparisons. The variable is local, so nothing outside the method is affected.

The two helpers are the one that calls `Reset()` and the one that sets `enabled = false` on objects tagged "tween". Each calls `obj.GetComponent<TweenPosition>() as TweenPosition`, and the same pattern repeats for TweenRotation and TweenTransform. The generic overload already returns the requested type, so the `as` cast is a no-op. Dropping it removes noise without changing the null behaviour. The `if(tweenPosition)` style checks still work as before because Unity's implicit bool conversion treats a missing component the same way.

I'm deliberately not restructuring the duplicated loop into a shared helper or changing the star thresholds. Either would widen the change beyond a readability pass. The boundary behaviour stays exactly as it is: the comparisons remain strict less-than, and the wraparound branch still uses `< 180` to decide between the direct and complemented difference.

No other files should need changes, since every touched name is local. If there is test coverage, it should pin the star outcome for errors just below and at 5 and 15 degrees. It should also cover a wraparound case where the raw difference exceeds 180. Finally, it should confirm that reset and disable still act on all three tween component types when present and skip objects that lack them.